Two local variables in this form have throwaway names, aaa and AaA. The first holds the entry warehouse number read from the document header rows and is passed on to lock the header fields. The second holds the customer code typed by the user before the supplier lookup. The names say nothing about their contents, and they differ only in letter case, so the code is hard to read and easy to misread. Each should be named for what it holds, with behaviour left exactly as it is.

In the method that fills lvListeUstBilgi, aaa starts empty and is set from each row's sth_giris_depo_no. It is then handed to EvrakUstBilgiKilitle together with the parsed sth_tarih date, tip and cins. I'll call it girisDepoNo, which matches the column it comes from. In the key handler for txtMusteriKodu, when Return is pressed, AaA is a copy of the textbox text. It is passed first to ws.stokTedarikcisiKim and then, if nothing comes back, to ws.stokTedarikcisiKimDepoBazli with islemYapilanDepoNo. I'll call it girilenKod, since it is what the user entered and may be a stock code rather than a customer code, which is why the suppliers are looked up from it.

This is a rename of locals only, so no callers or other files need touching. C# is case-sensitive, so I have to replace every use in each scope, and the new names must not clash with anything already declared there. The nearby musterKodu (misspelled) stays untouched to keep the change narrow. So does the redundant check that musterKodu is empty right after it is set to empty. Nothing new needs testing. A build, plus a quick check that pressing Return in the customer code box and loading a header list still behave as before, is enough.